Several controllers name their local variables in ways that make them hard to follow: numbered names like day1, single letters like er, x and v, and names that don't match the request fields they hold. Rename them to descriptive names that match the fields, so the code is easier to read and maintain, with no change in behaviour.

In this loop the loop variable is day1 and the DataRow iterator is er, but there is only one day variable and nothing about er says it is a row. The loop steps from startTime to endTime one day at a time, stops once it reaches a day after DateTime.Now, and sets qc_date from the day. It then calls calcFangCheng once for each row's ITEM_ID. I'll rename day1 to day and er to row, and leave the bounds, the break condition, the date format and the call arguments as they are. I won't restructure the loop, even though startTime and endTime come from the same qc_date; that is outside a rename.

The sibling controllers get the same treatment. The x, v and dj1 locals and the ITEM1/LABNO1-style aliases become names that match the JSON fields. The risk is that a rename takes an identifier that is already in scope, or that one replaced reference gets missed, so every method needs to compile cleanly. No test should change. Existing request round-trips through these endpoints should return identical results.